The Edu tests need to run their WinForms scenarios the way the real program runs: inside an AppDomain whose entry assembly carries the program's AssemblyTitle and version. Today the helper in SchemaTests that builds such a domain is private, and it can only call Connetti with the schema name. Other test classes cannot reuse it to run their own code as another program. That helper should be usable from other tests with their own body and argument. It also must not crash Mono when the domain has shown forms.

RunAs emits a throwaway entry.exe whose Main loads its string[] argument and calls SchemaTests.Connetti. It saves the exe to a temp dir, runs it in a fresh domain named after the title with Schema as the only argument, reads "esito" from the domain data, and always unloads the domain in finally. The caller cannot choose the body, the argument, or the unload.

I am making RunAs internal and adding two optional parameters. One is a MethodInfo body, which must be a static int M(string[]) so the emitted ldarg_0/call/ret stays valid. The other is a string arg that defaults to Schema. The call target becomes body ?? Connetti, and the domain receives arg instead of the fixed schema. Because both defaults keep the old behaviour, the existing schema tests need no change. A separate helper would mostly duplicate the IL emission and domain setup, which is why I am not writing one.

Unloading is the edge case. A domain that has run WinForms code crashes Mono on unload, so I skip the unload whenever a custom body is supplied. Connetti-only domains are still unloaded. This leaks those domains for the life of the test process, which seems acceptable. The body still has to call SetData("esito") itself, or the returned string ends with an empty result. Tests should check two things. The existing title/version checks must still pass through the default path. An Edu body run through RunAs must return its esito without bringing the process down.